The duplicate-invoice checks on the sales sheet (sheet 3, "Sprzedaż") read the wrong column. In the current template the sales document number sits in column F from row 6 down, but every check still reads column E. As a result, repeated invoice numbers go unreported and other values get flagged instead. The purchase-side duplicate check also picks the wrong cell from its D–F range. Separately, the writer treats the sales country code (Kod Kraju Nadania TIN), the sales document type and the purchase document type as mandatory, although they can legitimately be empty. All of this should be fixed consistently.

Today, `TestSprzedaz` takes the sheet-3 worksheet and, when the last row is above 4, loads "E6:E" up to that row. It collects each cell as a string and reports values that repeat. The same column E range is hard-coded in several sibling validators and in a debug writer. Their comments and XML docs also say "column E". The template now keeps the document number in column F. That fits the sales export, where `DowodSprzedazy` is fifth in `_out`, after `LpSprzedazy`, `KodKrajuNadaniaTin`, `NrKontrahenta` and `NazwaKontrahenta`. So every one of these checks is comparing the wrong field.

The fix is to point the sales range at "F6:F" everywhere and bring the comments along, including the example that lists cells 6 through 9. I could add a shared constant or helper for the column letter. That would spread a small fix across many files, and the literal range string is the established pattern in all of them. So I am changing each literal in place and checking every copy, since a missed one would keep reporting duplicates from the old column.

The purchase checks read `GetRange("D6:F" + lastRow)`, which is three columns wide. They then index `[i, 3]` next to `[i, 0]`. If the array is zero-based, as the comments in the sibling validator say, index 3 is past the last column. Column F is index 2. That index probably threw or misbehaved whenever purchase rows existed. The comment there already says column F, so I am changing the index to 2 in each copy and correcting the "(index 3)" wording. The purchase key stays column F plus the localized separator plus column D.

The conversions of `KodKrajuNadaniaTin` and `TypDokumentu` in the sales export, and of `DokumentZakupu` in the purchase export, pass `true` as the third argument to `TypeConverter.JpkString.ToString`. Other optional fields, such as `DataSprzedazy`, pass `false`. So that flag probably marks a field as required, and an empty value adds to `err`. These three fields can legitimately be blank, so they should pass `false`. The other sales string fields keep `true`, as do `DowodZakupu` and `DataZakupu` on the purchase side. I still need to confirm how the converter writes an empty optional value, so the exported cell stays blank rather than producing an error string.

For edge cases, the guard `last_row > 4` stays as it is. A sheet whose last row is 5 would then request "F6:F5", which I should check reads sensibly. Empty cells become null entries, and GroupBy treats them as one key like any other. Tests should cover several things. The first is a sales sheet with repeated numbers in F and distinct ones in E, which must be reported. The reverse case must not be reported. A purchase sheet with matching D and F values in two rows must be flagged and must not throw. Finally, exporting rows with blank country code and document types must produce no required-field errors.